When the grid's summary ("まとめ表示") mode is on, the cell-formatting logic blanks values that repeat the row above. It also acts on header cells, where the row or column index is -1. Headers such as a column title should keep their text unchanged, and a test should lock this in.

Today dgv_CellFormatting returns early only when e.RowIndex is 0, because row 0 has no row above it. Every other index goes on to the comparison with the previous row, and that includes column headers (RowIndex -1) and row headers (ColumnIndex -1). A negative index there can probably blank the header text or reach for a row that does not exist. The fix is to widen the guard so it also returns for RowIndex below 1 or ColumnIndex below 0. That keeps the row-0 behaviour and leaves header cells exactly as they come in. I could filter headers further down in the comparison, but an up-front guard is simpler and matches the existing comment.

Mono's DataGridView does not raise CellFormatting for header cells, so the test has to call the protected OnCellFormatting through reflection. It should pass a column header (0, -1) with "名前" and a row header (-1, 1), with summary display on, and assert that the header value comes back as "名前".